After a race, the final results screen lists the player and rivals but does not reliably show the stage name or its region. It should show a stage title such as "Holzberg CL Rally" and a location line "Holzberg", so players know where they raced. A test should pin this down.

The race-flow test presses the bottom bar's south button and checks that FinalScreenWindow is visible. It then reads the rows under leaderboardsContentController/resultsContainer and checks there are 12, with the player first. It never looks at the stage name or location texts on that screen. So nothing guards the header, and a missing or wrong region there would slip through. Career tests elsewhere are starting to check region-titled track pages, and this screen should be covered the same way.

I'll add one assertion in the existing test, right after the visibility check. It compares the stageNameText and stageLocationNameText under leaderboardsContentController as a tuple against ("Holzberg CL Rally", "Holzberg"). I'll use the file's Text helper, which probably reads the TMP text at a path; that's worth a quick check. I'll also reword the comment so it says the screen names the region. The exact strings come from the test data for track01, so I still need to check them against how that data builds the stage title.